The background screen's Draw code is inconsistent with itself and with the other screens: it reads the viewport width through the full ScreenManager.GraphicsDevice chain in one spot instead of using what the method already has. Tidy it for readability, with nothing changing on screen.

Draw already has a local `viewport` in scope, and the fullscreen background probably uses it. The title draw call still asks ScreenManager.GraphicsDevice.Viewport for the width again. Within one Draw call both give the same viewport, so using `viewport.Width` there removes a repeated lookup and makes the long call easier to read. The other screens are getting the same kind of cleanup in their Draw methods, such as clearer local names.

Nothing else in the call changes. The X stays 350 pixels left of the viewport centre, and the Y stays half the title texture's height plus 60. The -0.15 rotation, the origin at the texture's centre, the 1.1 scale and the fade tint are all kept. No test needs new coverage. At most, a visual check should confirm that the title sits where it did before.